A push on a monster that is already stunned for longer than the push should end at once and leave the monster free to take the next push. Today the first push seems to leave it stuck as "being forced," so every later push is refused.

In the ForceMovement coroutine, the push stuns the unit for durationTime through AddCondition. When AddCondition returns null, the coroutine does a yield break. That happens when the new stun is rejected, for example because a longer stun is already in place. By then isForced has probably been set, and nothing clears it, so the unit stays marked as forced. ForceMovement probably refuses while isForced is true, which would explain the refused pushes. The fix is to clear isForced on that early exit. The rejected stun then ends the push cleanly and does not block later ones.

The early exit only works if a rejected condition always comes back as null. _AddCheckCondition with remove false still returns the object even when it is rejected. I'll make that path return null, leave the object undestroyed so the caller keeps ownership, and update the summary comment to match. The stage test should stun a monster for 10 s, then assert that two pushes of 0.5 s in a row both return true.